Under Mono, setting Note or ShieldVisible on the command link button throws when it tries to pass the value to the native control. Setting these properties should not crash there. The value should still be stored, so the rest of the program keeps working when it runs on Mono.

Today the Note and ShieldVisible setters store the value in _Note or _ShieldVisible. Then they call SendMessage with BCM_SETNOTE or BCM_SETSHIELD on this.Handle, and reading Handle creates the window if needed. On Mono there is no native command link behind that P/Invoke. The call throws TypeLoadException, so it escapes the setter, and any form or test that sets these properties fails. I want each SendMessage wrapped in a try and only TypeLoadException caught, with a comment saying the value is kept. Other errors on Windows still surface.

I could check the platform up front instead. Catching the failure at the call site matches how the other controls are being handled, such as the SHGetFileInfo fallback, and it avoids guessing at runtime names. The backing field is assigned before the call, so the getters still return what was set. A test should set both properties and read them back without an exception.